The Wealth page no longer matches the renamed enums it reads. The wealth group kinds are now StockPlans and CreditAndLoans, and the investments market part for grants is StockPlans, so the page's references to the old names stop compiling. The page should build again and behave exactly as it does now. A stock-plan group still opens the Stock plans tab with the "briefcase" icon, and credit and loans still shows as "Credit & loans" with the "wallet" icon.

Wealth maps each WealthGroupKind in three switches. TabOf sends Investments to Tab.Holdings, the stock-plan kind to Tab.Plans, and everything else to Tab.Accounts. The label and icon switches give the text and icon for each kind. The render code also passes a Part to the Investments component: the plans member of Investments.MarketPart when _tab is Tab.Plans, and Holdings otherwise. Those members have been renamed elsewhere: Equity is now StockPlans, CreditLoans is now CreditAndLoans, and MarketPart.Plans is now MarketPart.StockPlans. Every reference here to those old names breaks. This is part of a wider renaming, and TaxCenter and Display get the same treatment.

The fix is only to point each arm at the new name, keeping the same values. I won't rename the page's own Tab.Plans or change the user-facing strings. The renaming is about the enums, not about what the user sees. Other code that switches on these enums probably needs the same fix, and I should search for leftover uses of the old names. A missed arm in these switches would still compile because of the discard, and would silently show "Other assets" and "gem" or land on the Accounts tab. That makes a test worthwhile. It should pin that StockPlans maps to Tab.Plans, "Stock plans" and "briefcase", and that CreditAndLoans maps to "Credit & loans" and "wallet". It should also check that the Plans tab passes MarketPart.StockPlans to Investments.